The serialization methods in the model classes refer to XML types through the partially qualified name `Xml.XmlElement`. Inside namespaces such as `Model.Designer`, that name can resolve against a different `Xml` namespace or type rather than `System.Xml`. Every `ToXml`/`FromXml` should unambiguously use the framework's `XmlElement` so the code compiles reliably and keeps meaning the same type.

In the Report designer class, `ToXml` declares its parameter, return type and local variable as `Xml.XmlElement`, and the shared `FromXml` declares its parameter that way. VB resolves that name relative to the enclosing `Model.Designer` namespace and the project imports. If anything named `Xml` becomes reachable from there, the signatures bind to the wrong thing or become ambiguous. The overrides would then stop matching the base `ToXml`, and the project would fail to compile. I could add an import alias or rename the conflicting namespace, but spelling out `System.Xml.XmlElement` at each use is local, explicit and needs no change elsewhere. The same pattern appears in SimpleGrid, SuperGrid, RadioButtonList, Period, TaxonomyType and the role-search classes, so they get the identical treatment. Other model classes probably carry the same form and still need a check.

Behaviour does not change. Element-name validation, the `ReportId` and `ShowLabel` attributes, and the defaults stay as they are. A test should round-trip a `Report` through `ToXml` and `FromXml` and confirm that the attributes survive. It should also confirm that a wrongly named element still throws `ArgumentException`.